Two names in the overlay/board-tracking code mislead readers. The handler that reacts to window registration changes from the overlay SBSDK consumer is spelled with "SBSDB", which does not match the consumer's type name. The flag used when comparing a window's current boards with the stored BoardIds is called b_GetNew, yet it is true when the boards are unchanged, so it reads backwards. Both names should say what they mean, with no change in behavior, so the code is easier to maintain.

The constructor wires the OverlaySBSDKConsumer with a callback named OverlaySBSDBConsumer_WindowRegistrationChanged. "SBSDB" is probably a typo for "SBSDK", since the consumer type it pairs with uses SBSDK. The board-location block asks boardInfo.WindowLocation for the boards under windowRect. It starts b_GetNew as true and sets it to false when BoardIds is null, when the counts differ, or when any board is missing from BoardIds. When the flag is false, it assigns BoardIds = boards. So the flag really means "the board set is unchanged", and "GetNew" suggests the opposite.

I will rename the handler to OverlaySBSDKConsumer_WindowRegistrationChanged, at both its declaration and the constructor argument. I will rename the flag to bSameBoards, which keeps the file's b-prefix style. I am not inverting the flag's logic to fit the old name, because that would touch conditions and risk a behavior change. A rename alone keeps the comparison exactly as it is. The handler is protected, so a subclass or another file could refer to it by name. I need to search the project for the old spelling before renaming. The two uses here are the only ones I know of.

The comparison itself is unchanged. It is still one-directional: it checks the counts match and that every new board is in BoardIds. That is enough when the counts are equal and the board IDs are unique. I am not changing that logic. No test is needed for behavior. A clean build and unchanged board-change and registration handling are enough confirmation.